Other players' name tags are not shown over the game today. The engine delivers their tags, but nothing draws them on screen. I want each player's name, operator and game shown above them on the game view while connected. They should disappear when the connection ends or the tags are switched off, and they must never take focus or catch clicks meant for the game.

In the main form's periodic update, the code resets `_sitzGesetzt` and returns early when `_engine.Running` is false. Otherwise it sets the remembered seat height once per connection and sends stops to the control centre. The engine already exposes `Tafeln`, but `SchilderLeinwand` is only a static helper for the diagnostic text and the font size. So no window ever draws the tags. I'm turning `SchilderLeinwand` into a borderless, transparent, click-through form that polls its source. The main form only has to own its lifetime. It creates one lazily with `??=` when a connection is running, handing it `() => _engine.Tafeln`. In the not-running branch it disposes the canvas and nulls it, so each connection gets a fresh canvas and nothing stays on top after a disconnect.

The canvas decides on its own whether to show itself. It hides when there is no game area or when the name-tag setting is off. The main form doesn't need to check that setting. A test should cover the canvas: its bounds match the game area, a tag is drawn at its fractional position and nowhere else, and it hides once the setting is off.